The boolean operations on areas do nothing. Calling Add, Subtract, Intersect or XOr on a ShapeArea leaves its curves unchanged. Building an area from a shape does not resolve self-overlaps under the non-zero rule either. The sweep helpers that should stitch edges into outlines do not produce closed outlines: they append null placeholders and re-run themselves over their own output. I want union, difference, intersection and exclusive-or to give the correct outline as closed subpaths, each starting with a move, so that areas can be combined and drawn reliably.

Right now the operation classes (AddOp, SubOp, IntOp, XorOp, NZWindOp, EOWindOp) have constructors and NewRow, but they never classify anything. No single entry point takes two curve lists and returns a result. FinalizeSubCurves builds nodes from the subcurves list in input order. It pairs each exit with whatever node came just before it, and when there are no subcurves it pushes the two-null EmptyChainList into chains. ResolveConnections gathers unresolved continuations, appends them to subcurves, pushes null slots into chains and links, and calls FinalizeSubCurves over the whole list again. Nothing in that ever yields a closed chain, and AddEdges turns moves into edges even though a move bounds nothing.

The cause is that the core pieces are missing: per-edge classification and a sweep that drives it. I'll put a Classify override on the base operation. It flips inLeft or inRight depending on the edge's CurveTag, asks NewClassification(inLeft, inRight) for the combined state, and returns enter, exit or ignore depending on whether inResult changes. Each set operation then shrinks to a one-line truth function. NZWindOp keeps a running count using the curve direction, and EOWindOp toggles. A Calculate method collects the left and right edges and runs PruneEdges. PruneEdges sorts the edges by top y and then top x. It advances band by band, in bands where the left-to-right order of the active edges stays fixed, and lowers the band's bottom wherever CompareTo reports a crossing. Within each band it classifies the edges in order and records a NodeConnection for each one that enters or exits.

I am not reusing the existing prevcurve pairing in FinalizeSubCurves. It depends on the order in which subcurves arrive, not on spatial order. Instead, ResolveConnections walks the open chain ends and the band's connections together from left to right. For each step there are three choices. A connection can continue the chain end it meets. Two neighbouring connections can open a new chain pair. Two neighbouring chain ends can be joined by LinkTo, which hands back a closed subcurve when a loop completes. Ties on x are broken by an Obstructs helper that counts equality as "left" only on even positions, so a pair that starts together is not split. FinalizeSubCurves then only has to join the remaining ends in pairs at the end of a band and empty chains.

There are several edge cases. With fewer than two edges the result is empty. An odd number of chains or connections is a bookkeeping error, so I throw rather than guess. A band whose bottom falls to or below its top also throws, to catch a backstepping sort. Edges that run together get a shared equivalence. Of such a group, at most one is kept: the one already active from the band above if there is one, otherwise the one reaching furthest down. The group is ignored entirely if the combined state does not change. Moves are skipped in AddEdges. When emitting, consecutive links that Absorb into each other are merged, so straight runs do not fragment.

Other parts have to follow. ShapeArea's four methods should call the matching operation's Calculate. Its constructor relies on a NZWindOp pass against an empty list, plus a filter that drops chains that don't close back to their move, comparing x within a small tolerance. AreaIterator has to accept the move-led chains as they are. The cubic segment needs a constructor that orients its points top first. I also need to check that Node.LinkTo, AddConnection, the X accessors, IsActiveFor, record, GetMoveto and GetSubCurve behave as this sweep assumes.

Tests should cover each operation on two overlapping rectangles and compare the bounds and the subpath count. They should also cover disjoint and nested shapes, and two identical shapes, where coincident edges must yield one outline for union and intersection and nothing for xor and subtraction. A self-crossing figure-eight under the non-zero rule is worth a case, as is an empty right operand. Every result chain should start with a move and end at its start point.